Context menu items cannot yet be built as the menus need them: an item has to carry its menu, event class, handler, command mode, command source, whether it is top level, and an optional plug-in. It should get a sensible default caption when none is given, route its click to the owning menu, and show the plug-in's icon when it belongs to a plug-in.

The class already holds moContextMenu, moEventClass, moEventHandler, meMode, meCommandSource, mbTopLevel and moPlugIn, and GetCaption already works out a caption from mode, plug-in and source. Clipboard and file sources get fixed captions when there is no plug-in, and otherwise the caption comes from the command name. What is needed is a constructor that takes all of these, stores them, and sets Text. An empty sCaption should fall back to GetCaption(eMode, oPlugIn, eSource), so callers only pass a caption when they want to override it. Click goes to oContextMenu.On_Click, so the menu decides what happens and the item does not act on its own.

Only plug-in items need custom drawing for the icon. I turn on OwnerDraw and hook MeasureItem and DrawItem only when oPlugIn is set. Plain items keep normal system drawing. I still need to check that On_MeasureItem and On_DrawItem exist and cope with the plug-in's icon. A test should check three things: an empty caption takes GetCaption's text, an item with no plug-in is not owner-drawn, and a click reaches the context menu's On_Click.